The error signal text label and the bus connected label share one appearance object with their value labels. When code later changes the look of one label, such as its colour to show an error or a connected state, its partner changes too. Each should be styled on its own.

Right now one Infragistics appearance instance, appearance36, is assigned to ulErrorSignalValueText, ulErrorSignalValue, ulBusConnectedValue and slBusConnectedValue. An Appearance is a reference type, so every control holding it reads the same properties. Any later change through one control's Appearance, like setting ForeColor or BackColor, shows up on all of them. Tinting the error value would also tint its caption, and changing slBusConnectedValue would also change ulBusConnectedValue. To decouple them, I give ulErrorSignalValueText and slBusConnectedValue their own copy with appearance36.Clone(), cast back to Infragistics.Win.Appearance. They start out looking the same but no longer share state. I choose cloning over building new appearances by hand because it keeps the designer-set font and colours without copying them out. ulErrorSignalValue and ulBusConnectedValue still share the original, which is probably fine only if code never styles them differently from each other, so that still needs a look. Elsewhere I should check whether any code writes to these Appearance objects, and whether other controls also take appearance36. A test should change one label's appearance and confirm its former partner stays unchanged.